The data-import routines in the MelroRo namespace report progress to the status bar through a host-interface member whose name is being changed across the project. The routines in this file still use the old name, MyORIS_Interface, for their status-bar and textual-progress calls. Until every call site follows, the project is left half-renamed and probably fails to build. Every import step should report progress through the renamed member and show exactly the same status text and progress bar as before. Behaviour visible to the user must not change.

Each import step in this file loops over a source table and, on every row, writes a status line. The line is built from a fixed label such as "CashAcc -> OA_CashFlowAccounts. " or "WOB_INI -> OA_FixedAssetsFormula. ". After the label comes the result of TextualProgress(total, current, 20, ".", "|"), then a space and "total/current". ParentWriteOffMethodCorrector writes only a plain label, "Set parent WriteOffMethod.". All of these calls go through MyORIS_Interface. The host-interface member is being renamed to MyDORVOTRO_Interface throughout the project, so these references have to move with it. Why the new name takes this form is unclear from the code. What matters is that the old identifier stops being the one in use.

I will rename the references directly. The other option is a forwarding property that keeps MyORIS_Interface alive as an alias. That would mean fewer edits, but the project would carry two names for one object, and new code would keep picking up the old one. The other import files are switching their calls outright in the same way, including the ones that reach the member through this.MyORIS_Interface. A plain rename keeps this file consistent with them.

The rename must change only the receiver. The label strings, the 20-character width, the "." and "|" characters, the order of SourceRowsCount or rowsCount against j, and the "total/current" suffix all stay exactly as they are. The item-code corrector takes j from ForUpdate.Rows.IndexOf(dr) and does not use a counter, and that also stays. The BALACC and MOGACC loops walk SourceTD.Select(...) with a "SORT" order, and MOGACC filters on BalType = '1'. Those calls are untouched, so the order of processing and the SequenceNumber handling noted in the comments do not move. Most status calls in this file span lines, with the TextualProgress call on its own line. They are easy to miss in a search-and-replace, so I will check them specifically.

MyORIS_Tools looks like a similar name, but it is a separate object. The item-code corrector still calls MyORIS_Tools.GetIntValue, and this rename is about the interface member only. Whether the tools helper should be renamed later is a separate question that still needs a look. I will leave it alone here so the two concerns do not mix.

Beyond this file, the member's declaration and every other call site have to agree. That includes the ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, TOOACC, WIRING and DOCUMENTS loops in the other import files. After the edit I will search the whole project for MyORIS_Interface. The goal is that no reference remains outside anything deliberately kept, and the build is the main check that nothing was missed.

A test should pin down that the status text is unchanged. One approach is a fake interface that records every SetStatusBarLabel argument while the import steps run on a small source table. For a given label, total and row index, the recorded string should still be the label, then the TextualProgress output, a space, and "total/current". ParentWriteOffMethodCorrector should still write its fixed label once. Beyond that, a compile-level check that the import classes resolve against the renamed member covers the main risk of this change.